When the gateway navigator hands the downloaded informer file to its host, the host deletes that file. Today that file is the same as DownloadedContentsFilePath, so the downloaded contents disappear. Both files need to survive independently, so the host's cleanup leaves the downloaded contents intact.

In InformerDownloadCompleted, the page's file is copied to DownloadedContentsFilePath, creating its directory if needed. _informerFilePath is then set to that same path. The gateway host, reached through the engine for the online search gateway, receives the informer file and deletes it when done. Because both names point to one file, that delete also removes DownloadedContentsFilePath, which callers of the navigator still expect to find. The caller's own source file is deleted separately afterwards, so it cannot serve as a backup either.

I'll make a second copy of the source file into the temp directory, under a name stamped with the current time, and point _informerFilePath at that copy. The host can then delete its file freely. I prefer this to keeping the host from deleting the file, since the host owns its cleanup. The timestamp only has one-second resolution, but File.Copy overwrites, so two downloads in the same second reuse the same name. That second copy sits inside the existing try, so a failure is handled the same way as the first copy. A test should check that the two paths differ, that both hold the downloaded bytes, and that deleting the informer copy leaves DownloadedContentsFilePath in place.